On schedule S8, the row-8 CCA calculation decides whether the class is filled in by reading the row-7 class field. When row 7 is blank but row 8 is filled in, row 8 behaves wrongly, and the reverse also happens. Row 8 needs its own class field, and row 7's class should depend only on row 7.

Right now the dependency table lists "CCAClass7" as feeding both S8_118 and S8_136. The comment next to it says the entry depends on both the row-7 and row-8 lines. The S8_136 script, which is the last step of row 8's 18-line stride, gates its work on whether CCAClass7 is blank. So row 8 is tied to row 7's class code. That is a copy-paste coupling. It is not an intended shared input. Every other row-8 entry (CCAUCC8 and the rest) already refers to S8_136 rather than S8_118.

I'll add a "CCAClass8" entry that points only at S8_136. I'll cut CCAClass7 down to S8_118 and fix its comment. In the S8_136 script, the blank check reads CCAClass8. I prefer this to keeping a shared list, because a shared list would keep recomputing row 8 whenever row 7 changes, and the reverse. A test should set class 7 and leave class 8 blank, then check that row 8 is treated as blank and row 7 is not, and then the reverse. I still need to check that a CCAClass8 field exists in the form definition.